Imported invoice lines lose their effective date. When a line carries an "Effective" value but no "Date" value, the effective date comes out as DateTime.MinValue instead of the real date. The effective date should reflect the line's own "Effective" value, so downstream records show the correct date.

Right now the EffectiveDate assignment checks tok["Effective"] for presence, but then converts tok["Date"]. If a line has Effective but no Date, the conversion gets null, and Convert.ToDateTime turns that into DateTime.MinValue without throwing. The result is that the real effective date is quietly thrown away. If a line has both keys, it uses the Date value, which is the wrong field. The check and the read point at different keys, and that mismatch is the whole bug.

The fix is to read the same key the condition tests, "Effective", and keep the MinValue fallback when it's absent. This matches the pattern the neighbouring InvoiceID and InvoiceDate lines use. I also rewrite the comment to describe the corrected behaviour.

A test should cover three cases:
- Effective is present and Date is missing: the result is the Effective date.
- Both are present: the result is the Effective date.
- Effective is absent: the result is MinValue.